The Enum button's click handler still carries the designer's default name, button2_Click, even though the button itself is called btnEnum. That mismatch makes the form code harder to read and search. The handler should be named after the button it serves.

Right now btnEnum's Click event is wired to button2_Click. That method clears the combo box and then fills it with the enumerated windows, passing the box's handle through lParam so the static callback can find it. Its name is probably left over from when the control was still button2. Anyone reading the handler or searching for the Enum button's logic has to make that link in their head. The fix is a pure rename to btnEnum_Click, which fits the btn-prefix naming the control already uses. The method body stays exactly as it is.

There are two places to change: the method declaration, with its banner comment, and the event subscription in the designer-style initialization where btnEnum.Click is hooked up. If I rename only one of them the build breaks, so both have to move together. I still need to search the project for any other reference to button2_Click. No test is needed beyond confirming that it builds and that clicking Enum still fills the combo box.